The TPV ticket screen is missing several actions that its view model should own. Today the screen cannot add a line with a lot picked from the lot dialog (manual or not) in a chosen warehouse. It cannot list the current article's stock in the warehouses marked to show stock in the TPV. It cannot reapply the customer's current tariff prices, set every line to zero price, tell whether a card payment with a transaction is already recorded, or load a ticket from a previous sales order. Manual-lot detection should also use the named selection mode rather than a bare number.

The ticket view model already has the building blocks for this: an overload of AddClonedLineaActivaCantidadLote that takes a quantity, a lot and a warehouse; SetArticuloTarifaenLinea; ActualizarTotales; RefrescarEstadoBotones; and a docModel with CambioArticuloEnLineaExistente. What it lacks are entry points the screen can call directly, so the screen would otherwise have to repeat this logic itself. When the article is set, manual-lot selection is decided by comparing Seleccion_lotes_tpv with the literal 1. The screen now compares against TipoSeleccionLotesEnum.Manual, so the view model should use the same enum. That value is probably 1, which keeps behaviour unchanged while making it readable.

For the lot case I add an overload that takes the lot label, the warehouse and whether the lot was chosen manually. It writes FS_Lote_etiqueta and FS_Lote_manual onto LineaActiva first, so the copy made by the existing overload carries them. It then passes the active line's quantity through GetValueOrDefault, so a null quantity becomes 0. Finally it calls AddNewLinea(false) so the user gets a fresh input line. I reuse the existing cloning rather than building the line again, so importes and totals are worked out the same way as now.

Stock lookup fills EstocsPorAlmacenes, which the screen already binds to its stock grid. It does nothing unless BuscarEstocsPorAlmacenes is on. A running flag, reset in a finally block, stops overlapping searches when events fire quickly. The list is cleared before the article check, so an empty active line leaves the grid empty rather than showing the previous article's stock. Results from GET_ESTOC_TPV are filtered to warehouses in OAS.colAlmacenes with Mostrar_estoc_tpv set.

Reapplying prices points docModel.doc at the current entity and sets Entitat.Tarifa to TarifaTPVCliente. For each line that has an article, it reruns CambioArticuloEnLineaExistente and recalculates importes. It iterates over a ToList snapshot in case the model touches the collection. Manual price edits are lost on purpose, and the doc comment says so. The zero-price action goes through every line and clears Precio_bruto, PVP and both discount values before recalculating. Both actions end with totals and a button refresh.

The card-payment check only asks whether any entry in Docs_formaspago has a non-empty Transaccion_id. Loading from a previous order sets Codigo_persona and stores the order id on both the view model and the entity, then yields with Funciones.DoEvents so the customer change can settle. For each order line with Cantidad greater than zero, it opens a new line, sets the article and its tariff, and sets Cantidad to 0. It carries over Cantidad_original, FormatoPedDesc and the order price, then commits the line with AddLinea(true). Lines with zero quantity are skipped.

Tests should cover these points. The lot overload must produce a line whose lot label and manual flag match the arguments, and must leave a new empty active line. A second stock search started while one is running must return without touching the list. An empty article must leave the list empty. Warehouses without Mostrar_estoc_tpv must be excluded. Zeroing must null both discounts and give zero totals. The card check must ignore payments with a blank transaction id. Loading a previous order must skip zero-quantity lines and set every loaded line to quantity 0, with the original quantity and price from the order. The screen-side calls still need a look to confirm they match these signatures.